The colour handling that reads "backcolor" and "forecolor" settings from the XML layout is hard to read and maintain. In every place it appears, a value starting with "#" and a value starting with "0x" get separate branches that do exactly the same thing, so a future fix has to be made twice at each of six sites and could easily drift apart. I want each site to state simply that both prefixes are parsed the same way, with a comment that says so. Which colours controls end up with must not change.

Today each colour case in the control-building code reads the node text into colorName. If it starts with "#", it assigns ColorTranslator.FromHtml(colorName) to BackColor or ForeColor. If it starts with "0x", it makes the identical assignment in a separate else-if. There are six such sites: a backcolor and a forecolor case in each of three control-building blocks. The comment over the first backcolor site mentions only the "#RRGGBB" form and says nothing about "0x", so it gives the false impression that the second branch does something different.

There is no fault in behaviour. The duplication is the problem. Two branches that call the same function with the same argument and assign the same property are really one condition. Writing them apart suggests that "0x" values are meant to be handled differently, which is not true here. I plan to join the two tests with a logical OR at each site, so one block covers both prefixes. I will also extend the comment to say that "0x" goes through the same parser as a hex value. I considered pulling the whole thing into a shared helper that takes a string and returns a Color. But the code after each if, probably an else for other colour forms, still needs a look before I decide whether every site is truly identical. The forecolor sites also differ in where they read the text from. Joining the conditions in place keeps the change small and obviously equivalent.

Because both original branches were identical, the combined condition gives the same result for every input. A value starting with "#" still goes through FromHtml. A "0x" value still goes through FromHtml, which probably falls back to its numeric conversion for that form. Anything else still skips the block and reaches whatever follows it, just as before. StartsWith is used with its default comparison, so an uppercase "0X" prefix still does not match, exactly as today. The order of the OR does not matter, since no string starts with both prefixes. Any exception FromHtml throws for a malformed value surfaces just as it did.

No other code has to change, because the method signatures and the assigned properties stay the same. I notice that the first two forecolor sites read xn1["forecolor"].InnerText, while the third reads xn0.InnerText. That inconsistency is outside this cleanup, and I want to check it separately rather than fold it into an equivalence-only change.

A test should pin down that behaviour is unchanged at each of the six sites. Build a control from XML with backcolor "#FF0000" and confirm BackColor is red. Do the same with a "0x" value and confirm it matches what FromHtml returns for that string. Use a value with neither prefix and check that it still takes the path after the if. Repeat for forecolor, so that any later edit that splits the prefixes apart again gets caught.